The payment mapper is cluttered with casts that do nothing. Every value passed to the API value list is explicitly cast to object, and every integer column read back is cast to int. The casts make the column-to-property pairings hard to scan. A comment also claims that the int casts truncate out-of-range values, which misleads readers about how integers are read. I want this mapper, and its sibling payment and serial-number mappers, cleaned up so that they read plainly. Behaviour must stay the same: every column keeps its name, its pairing and the value it carries.

Right now the write side of PaymentMapper builds a MonS3APIDataValueList. It calls AddValue once per column, and each value comes from ConvertToApiValue wrapped in an explicit (object) cast. The read side takes each integer column through GetColByName(...).AsInt and then casts the result to int before assigning it to the entity. String, bool and decimal columns are assigned directly. A comment above the reads says that integer columns are cast to int and that values beyond int range would be truncated.

I think both kinds of cast are noise. If AsInt already yields an int, the (int) cast converts nothing, and the truncation comment describes behaviour that the cast does not cause. The same goes for (object) on AddValue: if its value parameter already accepts what ConvertToApiValue returns, the cast only repeats what the compiler does implicitly. The real content of this mapper is the column pairings. TypUhrady carries Revaluation, Castka holds the home-currency amount and CastkaVMU the payment-currency amount, and each rate is paired with its PocetDV or PocetDU count. The casts make those pairings harder to read and review.

Before I drop anything, I want to check two assumptions. First, the return type of AsInt must be assignable to the int properties without a cast. If it were wider, removing the cast would break the build instead of changing behaviour silently, so the compiler will catch that. Second, AddValue may have more than one overload. If so, an argument typed as something other than object might bind to a different overload once the cast is gone. That would compile fine and could change what gets sent, so I need to look at the AddValue signatures and at what ConvertToApiValue returns. If there is only an object-taking overload, or if ConvertToApiValue already returns object, dropping the cast does not change anything.

I could keep the casts and only rewrite the misleading comment, but that leaves the clutter in place and implies the casts matter. I could also write a helper that wraps AddValue and ConvertToApiValue together. That is a bigger change than the problem calls for, and it would hide the column names behind another layer. The simplest approach is to remove the casts, delete the truncation comment, and keep the comments that explain non-obvious pairings. Those comments (TypUhrady versus Revaluation, the Castka/CastkaVMU split, the rate/count pairs, KurzRozd_FL_IntDokl next to KurzRozd) stay as they are. The order of the AddValue calls and every column name also stay exactly as they are.

The same pattern appears in PaymentMeanMapper, PaymentTrMapper and SerialNumberPreparedMapper, so I'll clean those up the same way to keep the mappers consistent. SerialNumberPreparedMapper has its own version of the truncation comment over Cislo and CKmK, and it names its value list "empty" even though it fills it. I'll rename that local to properties to match the others. That rename is local to the method and changes no behaviour.

A test should pin down that behaviour is unchanged. For each mapper, it should build an entity with distinct values in every field, map it to a value list, and assert that each column name carries the expected converted value. That check should cover the crossed pairs, such as Castka against PaymentDocumentAmountHc and CastkaVMU against PaymentDocumentAmount. In the other direction, the test should feed a select result with known integer, string, bool and decimal columns and assert that each entity property receives the matching value. A round trip through both directions would also catch any overload or conversion shift caused by removing the casts.